The wizard tests for new and edited projects and masters never touch the interface a user sees. They switch the wizard's window on directly, call validator methods by name, fire button clicks from code, and type place names instead of picking rows. So a New button, a card's Edit option, a list row or a Back button that is missing or miswired in the scene would go unnoticed. The tests should drive the wizards only through the buttons and lists a user presses. They should also cover editing a masters from its card, a masters saved without a state, a wizard reopened after closing, and going back to step one.

Today each test opens a wizard by activating `wizard.transform.parent` itself. It advances steps with `call UINewProjectValidator.OnContinueButtonStepOne` and the similar methods. It picks building classes by reaching into `buildingClassList[...]` and invoking `onClick` in code, and it clicks a date by searching `dayButtonsContainer` for the button whose text is "17". The place goes in through `TypeLocation`, which sets the country, state and city text fields and lets each field's end-edit pick the match. Editing a project goes through `ShowEditProjectOptions(id, ...)` and then the same forced open. All of this reaches past the scene, so the tests pass even when the scene has no button that does these things.

I want every step to be a `press` of something that exists: `NewProjectButton`, `NewMastersButton`, `CloseNewProject` and `CloseNewMasters`, `OnContinueButtonStepOne` and `OnContinueButtonStepTwo`, `OnFinishButton`, `AddCollaborator`, and `OnButtonPressed n` for a building class. Building types and list rows become `"BuildingType(Clone)" n`, `"MastersBuildingType(Clone)" n`, `"CountryItem(Clone)" n` and the like, taken by their position in the seeded lists. A project or masters is edited through its card. I switch to the Projects or Masters toggle, search the name, press the card's `OnEditOptionsButton 0`, then press `EditProject` or `EditMasters`. The scene builder also changes so that cards carry select and options buttons and the options panels hold their choices. The wizard's own buttons, the Back button and the close buttons probably need the same look there.

For the date, I type a bid date first so the picker opens on that month. Then I press the seventeenth `Day(Clone)` and expect "2031-05-17". Collaborators go in by setting `collaboratorField` and pressing `AddCollaborator`, not by passing the address as an argument. A collaborator's permission changes by setting the value on its tab's `TMP_Dropdown`, not by calling `OnChangePermissions`. I move a few repeated pieces into helpers: `PickPlace`, `Building` (steps one and two with their picks), `EditCard`, and `Place` and `Building` overloads that read the stored JSON. That keeps the tests short.

Some cases are only reachable this way, so they get tests of their own. A masters made with only a country must be stored with `province` and `city` as null, not as objects holding a null value. Opening that masters from its card must not log an exception. It must show "Canada" with an empty state. Saving it again under a new name must keep the country and leave the others empty, so `Place` uses null-conditional access on city and province. Before that, the wizard is opened, closed with its close button and opened again, to check that its place starts empty. The required-fields test gains a Back step. After step one it presses `BackToStepOne` and checks that step one's panel is expanded and step two's is not. Its old masters-storing half moves into the new masters test.

The masters creation test goes on to edit the masters from its card. The panel must read "Edit Master" with the name filled in. After a rename, the place, the building and the single remaining collaborator must survive. Duplicate addresses that differ only in case, and an invalid address, must still be dropped. The project edit test now checks the full "Chicago, Illinois, United States" rather than the city alone.

The location-list test keeps setting the typed fields where typing is the behaviour under test, the state filter and the unknown country. The state row is now chosen with `press "StateItem(Clone)" 0`. The `UnityEngine.UI` import is no longer needed. The row indices in `PickPlace` depend on the seeded order: 0,0,0 must give Toronto, Ontario, Canada, 1,2,0 must give Chicago, and 0,2,1 must give Victoria.